When someone types a document template code into the template lookup on the product category form, the value taken when the list closes is built from raw keystrokes. A backspace ends up as a character, and typing over a selection keeps the old text. Backspacing to fix a typo or overwriting the chosen template therefore gives a wrong value. The value taken should be exactly what the editor shows.

Right now lueDocumentTemplate_KeyPress appends e.KeyChar to strTEMPTypingCheck on every key. KeyChar carries control characters, so a backspace goes into the string as '\b' instead of deleting anything. The handler also ignores the selection and the caret. If I select "501" and type "7x", backspace, "9", the field holds "501" plus those raw keys, not "79". Whatever reads strTEMPTypingCheck when the list closes gets garbage. KeyPress fires before the editor applies the key, so I can't just read Text at that point. I'll rebuild the result from the current Text, SelectionStart and SelectionLength. The selected span is always removed. A printable character goes in at the caret. A backspace with no selection and the caret past position 0 also removes the character before the caret. Other control characters add nothing. Backspace at position 0 with nothing selected leaves the text unchanged.

SetlueDocTemplate still resets the field to the committed value. I'll update the field's summary comment. The test should select all of "501", feed "7x\b9" through the handler while mimicking the editor's own edits, close the popup, and assert that EditValue is "79".